The HPXML export gives an attic roof the wrong area. It should be the true sloped surface area for the roof's pitch. For example, a 6-in-12 roof over 1000 ft² of plan should come out near 1118 ft². The inflated figure skews roof heat transfer in any downstream energy model.

For attic roofs the export currently writes (√Slope + 1) × roof.Area. For a 6-in-12 pitch that is about 3.45 times the plan area, which no real roof reaches. It looks like the slope was meant to be turned into a multiplier, but it was mixed up. Slope is probably stored as rise per 12 inches of run, and roof.Area is the plan (horizontal) area, so the right factor is the secant of the pitch angle. That is √(1 + (Slope/12)²). I'll use that form rather than any trig with angles, because it works straight from rise-over-run.

A flat roof (Slope 0) then keeps its plan area, which is sensible. The non-attic branch stays unchanged: it passes roof.Area through and still sets Azimuth from the orientation. A test should build a small single-family project, set the roof Slope to 6, export it, and assert that the Area is 1118.03 to two decimals.